In the grid-style list adapter, rows stay empty when the resize mode is anything other than ResizeMode.VaryCount. The adapter waits for a column-count measurement that only matters in that mode. Rows in fixed-count modes should show their cells right away.

SetupRow returns early while _colCountCalculated is false, so no cells are built or bound. The flag starts out false, and the existing comment says rows are filled in only after OnGlobalLayout measures the column count and calls NotifyDataSetChanged. That wait makes sense for ResizeMode.VaryCount, where the number of columns depends on the measured width. In the other modes the column count is probably fixed at construction, so holding back binding is wrong. If the layout path in those modes never sets the flag, the rows stay blank.

My fix is to set _colCountCalculated in the constructor from _resizeMode: true unless the mode is VaryCount. I prefer this to adding a mode check inside SetupRow, because the flag already gates everything, and the existing OnGlobalLayout path for VaryCount stays as it is. I still need to check that OnGlobalLayout does not reset the flag or recompute counts in the other modes. I'll also update the comment in SetupRow so it says the deferral applies only to VaryCount.

A test should pin down that in a non-VaryCount mode, GetView returns a populated row before any global layout, and that VaryCount still returns empty rows until measurement finishes.